RoofBaseModel has two internal factory methods, EmptyBlock and EmptyMesh, that produce the same empty BlockEnvelopeResult. Having two names for one thing makes the code harder to read and invites them to drift apart. Keep just one of them and have every caller use it, with no change in behaviour.

Both EmptyBlock and EmptyMesh construct a BlockEnvelopeResult with empty vertex and triangle collections and three zero values, so they are interchangeable. In the mesh-building routine, the roof, bottom and solid accumulators start from EmptyBlock. One of those calls is written with the full GalvaRo.Surfaces.RoofBaseModel qualifier and the other two use the short RoofBaseModel form. I keep EmptyMesh, because it describes what these objects hold: they are filled with vertices and triangles as the nodes are walked. EmptyBlock goes away. I switch all three initialisations to EmptyMesh and leave the odd full qualifier on the first one alone, since it resolves to the same type and changing it is out of scope.

The method is internal, so callers can only be in this assembly. I still need to search for any other use of EmptyBlock, in this file or elsewhere, before I delete it, or the build will fail. Behaviour stays the same, so existing tests around the roof, bottom and solid outputs should pass unchanged. If anything new is pinned down, it is that each accumulator starts with no vertices and no triangles.